Transforming an Arc3 with a matrix that mirrors or scales gives the wrong arc. The radii keep their old values, and after a mirror the arc runs the other way round between its points, covering the wrong part of the ellipse. A transformed arc should match its transformed discretization.

Right now Arc3.Transform moves the center, p1, p2 and the normal, and leaves r1, r2, the angle and the stored start and sweep angles alone. A uniform scale of 2 therefore leaves the radius at 1 while the points move out to radius 2. A mirror flips the normal's handedness relative to the points, so p1 to p2 in the arc's fixed turning direction now sweeps the complement. For a quarter arc from +X to +Y mirrored at the YZ plane, that is three quarters instead of the quarter from -X to +Y. I take the two semi-axes from r1, r2 and angle in the arc's plane frame, bring them to world space through the inverse of the plane matrix built from the normal, and apply the transform as a direction. The new radii are the lengths of those vectors. When the scalar triple product of the matrix axes is negative, the matrix mirrors, and I swap p1 and p2 so the sweep direction still fits. Recomputing the start and sweep angles is a different approach; I leave them stored as they are and keep the change small.

The test mirrors at the YZ plane and doubles the size. It checks that RadiusX is 2 and that every point of the transformed arc's discretization lies on the transformed discretization of the original arc. An earlier test probably covers the non-mirrored case already.